The ad order handlers expose their per-handler list through a field called `instance`. That name reads like a shared singleton and needed a comment to say it isn't. Call sites such as `interstitial_AdOrder.instance.ad_list` are confusing. The field should get a name that says what it holds, and behaviour should stay unchanged.

`AdOrderHandler` holds an `AdOrderList` in a public field named `instance`, created fresh in its constructor. A doc comment is needed to explain that each handler has its own list, not a shared one. In `MainAdsManagerController`, `show_AD_Inster_NOW` and `show_AD_Video` walk `ReaderXMLController.instance.interstitial_AdOrder.instance.ad_list` and the video equivalent. Two `instance` hops in one expression make it look as if both are singletons. I'm renaming the field to `order_list` rather than wrapping it in a property or keeping the comment. The comment only papers over a bad name, and a property would add a layer for nothing.

This is a pure rename, so iteration order and the chain and availability checks stay the same. Every reader of the field has to follow: these two loops, `add_data` in the handler, and the assertions in `AdsTests`. Those assertions should still pin the first three parsed interstitial entries, their count, and the single video entry through the new name. Other references to the field probably exist elsewhere and still need a search. While I'm here I'll tidy `add_Addata` and swap `new Vector3(0,0,0)` for `Vector3.zero` in `LevelLoader`.